A popup using the slide (move) animations cannot be reused. After it slides out, for example upward to 480, and is later reactivated and popped in again, it lands at the off-screen spot where the exit left it, not at its original place. Reused panels should always come back to where they were first laid out. The exit animations also ignore the pop-out ease setting: most use the pop-in ease, and scale-out uses none. The slide entrances also take their depth from the world position, not the local one. Both of these should behave as the settings suggest.

Today the pop-in path reads `rect.localPosition` into `movePos`. For the MOVE_* states it shifts the rect by a fraction of the screen (`Screen.height * easeValue` or `Screen.width * easeValue`) and tweens back to `movePos`. The pop-out path tweens from wherever the rect sits now, out by the same distance. Nothing puts the rect back afterwards. So once an exit finishes, `localPosition` is the off-screen value. The next pop-in treats that as its rest point, starts a further screen-fraction away, and ends up off-screen too. That is why a panel that slid out to 480 never returns to 0 when it is popped again.

My fix is to remember the rest position once, in a nullable `Vector3? restPos` on the component. It is set the first time either pop runs. Pop-in fills it if empty, writes it back into `rect.localPosition` before computing `movePos`, and every later entrance starts from the true layout position. Pop-out also fills it if empty, so a panel whose first animation is an exit still records where it really sat. The exit tweens keep moving from the current position, as their existing comment says. I do not reset the position on exit completion. The rect would jump back while perhaps still visible, and with `isFadeOutDestroy` the object may be gone anyway. Restoring at the start of the next entrance is simpler and covers reuse. I also avoid re-reading the position on each pop, because that is exactly the behaviour that breaks.

One trade-off: once `restPos` is captured, code that repositions the content between pops gets overridden on the next pop-in. That seems acceptable for a popup whose place is fixed by layout. It is still worth a note, and I should check callers that move these panels at runtime.

While in the move cases I noticed the entrance start vectors take z from `rect.position.z`, which is world space, mixed into a local position. For a nested rect that can push the content in depth. Those should use `rect.localPosition.z`. Since the position is now restored from `restPos` first, the local z is the rest z, which is what I want.

The exit switch uses `easePopIn` for SPREAD, the three rotations and all four moves, and SCALE has no `SetEase` at all. I'll make all of them use `easePopOut`, so the inspector's out-ease setting actually does something. The default branch I leave alone. This changes how exits look for anyone who set the two eases differently, but it matches the field names.

The test should pin the reuse case. After the slide panel exits to 480 with alpha 0, reactivate it and call `PopStart`. Wait longer than the pop duration, then assert `localPosition.y` is near 0 again. Checking the ease choice is harder to do numerically. The reuse assertion covers the real bug, and the existing exit assertions should still hold because exit tweens still start from the current position.